Many source files carry using directives that do nothing. Some import namespaces the file never touches, and others repeat ones such as System.Windows.Forms that the project seems to supply already. The unused imports should go, so the headers list only what each file actually relies on and analyzer warnings about unneeded usings stop.

The MainForm file opens with a long using list: collections, ComponentModel, compression, HTTP, JSON, WinForms, several AngleSharp namespaces, LiteDB, WebView2 core and the registry. Its header comment even advertises that list. Those imports are probably either redundant with project-level global usings (System.Windows.Forms, System.Collections.Generic, System.Net.Http and similar look implicit elsewhere, since other forms compile without them) or only needed by other partial-class files that declare their own usings. I intend to keep System.Text, which the log text builder needs, and WUC, and drop the rest.

This is not a MainForm-only problem. The same pruning applies across many other files, including the generated regex helpers, dialogs, and the drawing and constants classes. I also need to trim the comment sentence that describes the using list. The check is simply that the project still builds cleanly. Any type that now fails to resolve, for instance from AngleSharp, LiteDB or Microsoft.Web.WebView2.Core, means that import was actually needed and must stay.